When the target list is filtered by family (diseases, others, pests, weeds), the resulting family selection depends on whatever Families held before. Checked boxes can cancel out bits that were already set. The selection should contain exactly the families whose checkboxes are ticked, every time.

In the else branch, each checked flag (IsDiseases, IsOthers, IsPests, IsWeeds) currently XORs its TargetKinds bit into Params.Entity.Families without resetting it first. If Families already holds a bit from an earlier run, or from however the entity was set up, XOR clears that bit instead of setting it. A ticked family can then drop out of the filter, and a stale unticked family can stay in. The comment even says it flips the bit "in whatever Families already holds", which is exactly the fault.

I'll reset Families to 0 at the start of the branch and switch each block from XOR to OR. The reset alone would make XOR give the right answer, but OR states the intent (set this bit) and is idempotent, so a repeated assignment can't undo it. The comment needs updating to match. When no box is ticked, Families ends up 0; I should probably check how a zero value is treated downstream. A test should run the filter twice with a different selection each time, starting from a non-empty Families, and assert that the result equals exactly the union of the ticked kinds.